The Gleichstellung rendering code renders its three-column tables (such as the "Sonstige Auswirkungen" table) through a module-local helper instead of the shared Docx rendering library. It also carries many unused using directives. This should be consolidated onto the common renderer and the imports cleaned up, without changing the output.

Right now the "Sonstige Auswirkungen" block builds its result table and hands it to `RenderSonstiges`, together with the three column captions `Spalte1`–`Spalte3` from `model.Sonstiges.Sonstige_Auswirkungen_Tab`. The health-areas table in another renderer calls the same `RenderSonstiges` with `Bereich`, `Betroffene` and `Quelle`. Since `RenderSonstiges` lives in the module, the generic three-column layout is tied to one module. I'll switch both call sites to `DocxBodyElements.RenderTableFlexibleThreeColumn`, passing the same table and captions, so the captions still come from the model as the comment says. I'm choosing this over moving the helper into some other module-local class.

This file also imports `Lanvarex.Wfa.RenderDocx.DocHelper`, which looks unused. I'll drop it, along with stale usings across the module's models and renderers. I still need to check that `DocxBodyElements` resolves here. A test should confirm that the rendered table keeps the same headers and rows as before. That includes the early `return null` for a table with no rows, which stays in the health renderer.